The roulette button's sprites stay in their "already used today" look after the daily timer runs out. When the panel is enabled again with the spin available, the buttons should show their normal artwork again. Otherwise players are led to think they still cannot spin.

In OnEnable, when DataSave.inst.XmasOneAdayTimer is above zero, the code switches on the language and probably swaps the BtnSprite entries to timer-state art. The other path only sets SpinSprite to the "spin-kor", "spin-jpn" or "spin-eng" sprite. Nothing ever puts BtnSprite back. Once the timer has swapped them, they keep the timer art on every later enable. I could hard-code the default sprite names per language, as the SpinSprite switch does. But I don't know the default names for every entry, and they are already set on the components.

So on the first OnEnable I record each BtnSprite[i].spriteId in an array. At that point no swap has happened yet, so the array holds the configured defaults. In the spin-available path I copy them back. This assumes BtnSprite keeps the same length for the life of the component. A test should enable the button with the timer above zero, then set it to zero, re-enable, and check that every BtnSprite id equals its starting value.